Experience rewards for the maniac and survivors are hardcoded numbers scattered across the hit, catch, heal, free and end-of-match recalculation code. The values shown live and the values totalled at match end should come from one place, so tuning a reward cannot leave them disagreeing.

Today Recalculate resets totalRewardExp and rebuilds it from literals: 50 per maniak hit, catch and generator, and 100 per kill. Doors already use expForManiakDoor, so that pattern exists. The hit and catch actions separately send a literal 50 through player.expStream.Send, and FinishHealing and FinishSaving pass 50f into PlayerRewardFinishing.GetRewardValue. If someone changes one of these copies, the live exp stream and the final total drift apart. I'll follow the door pattern and add RewardsController fields for hit, catch, killed, generator, heal and free. Then I'll point every call site at them instead of putting a constant on each action class, because RewardsController is where the totals are computed.

The defaults must keep the current numbers (50, 50, 100, 50, 50, 50) so behaviour doesn't change. heal and free feed a float parameter, so I need to check the type the field takes at those call sites. The full-win bonus of 250 stays as it is in this change. A test should check that after Recalculate the total equals the counts multiplied by the field values. It should also check that a powered hit still counts, and pays exp, only once.